The capture pipeline's encoder code is harder to read than it should be. The encoder enumeration builds tuples and then refers to their members by position (Item2), so it is not clear that the value is the encoder's friendly name. The async encoder event loop checks for ProcessOutputOnce in two separate conditions, and the Run switch still has a case for a command that the loop never passes to it. I want this cleaned up so it is easier to follow, with no change in behaviour.

Right now the enumeration method builds tuples of an activate and its friendly name, but only the first element is named. The ranking and the OrderBy then use item.Item2, and the final projection mixes item.activate with item.Item2. The fix is to name both elements, Activate and Name, when the tuple is built, and use those names in the ranking, the ordering and the projection. The ordering logic and what the method yields stay exactly as they are.

In the event handler, each command from AsyncEncoderDriver.OnEvent goes through two independent ifs. The first calls ProcessOutputOnce only when the command is ProcessOutputOnce, and if it returns StreamChange it calls Handle(EncoderSignal.StreamChange) and returns. The second calls Run for every other command. The result is that Run never receives ProcessOutputOnce, so the ProcessOutputOnce case in its switch is dead code. It is also misleading: it drops the OutputKind result, so anyone who reaches it through Run would lose the stream-change handling.

I am turning the loop into one if/else. Commands other than ProcessOutputOnce go to Run. ProcessOutputOnce is handled inline, and a StreamChange still triggers Handle and an early return, which abandons the rest of the command sequence as it does today. Then I remove the switch case, so there is only one path for that command.

One thing needs checking: what Run's switch does with an unhandled command now that the case is gone. If its default case throws, that is acceptable, since a stray call would be a bug. Any other callers of Run with ProcessOutputOnce also still need a look. A test should confirm that a ProcessOutputOnce returning StreamChange renegotiates and stops processing the remaining commands, and that the encoder ranking order is unchanged.